The style brush set's lookup for a style brush uses the same name as the color set's lookup, `GetBrush`. Yet the two return different kinds of things. The brush set hands back a description that callers pass to `SetBackground` or query with `GetColor()`. The color set hands back a brush for a color, as in `colors.GetBrush(border)`. Reading scroll bar, button, check box and menu styling code, it is easy to confuse the two. The brush set's lookup should have a name that says it returns a brush source. Painting must look exactly as it does today.

In this file's scroll bar handling, each state picks a `StyleBrush` value and a matching `StyleColor` border. The state is pressed when `IsAutoSized()` is true, hot when `IsLayoutRequested()` is true, and normal otherwise. The code sets the background from `style.BrushSet.GetBrush(...)` and the border from `colors.GetBrush(border)`. The `VScrollBarPage` case fills the track from `StyleBrush.ScrollBarTrack` when the vertical thumb is locked in hierarchy. Two calls named `GetBrush` sit a line apart. One returns a background source, which elsewhere supports `GetColor()`. The other returns a border brush built from a color. That shared name is the whole problem. Behavior is not wrong, but the code misleads anyone reading it.

I'm renaming the brush set's lookup to `GetBrushSource` rather than the color set's method. The color set's `GetBrush` really does produce a brush, and it is called in many places for borders. The brush set's result is the odd one out. I thought about adding an overload or leaving an alias, but keeping the old name alive would keep the ambiguity. A clean rename lets the compiler find every call site. While in the related code, I'm also turning `LeftBox.BackBrush()` into a property, so it reads like `style.BackBrush`, which it is compared against with `ReferenceEquals`.

Every caller has to move: this file's button, thumb and track cases, plus the option element, the panel background, navigator buttons, check boxes, split buttons, and the code that reads the panel back color through `GetColor()`. Others probably exist, so I'll let the build list them. Nothing about which brush is chosen for which state changes, and the `ReferenceEquals` check should keep its meaning if the property returns the same instance the method did. That needs a look. A test should render a scroll bar in normal, hot and pressed states, and check the locked track fill. It should confirm the backgrounds match the corresponding `StyleBrush` entries as before, and that the panel back color is still resolved.